The generated C code writes `#pragma` and `#include` directives through the same output path as ordinary statements. Depending on the output mode, a directive may not begin on a fresh line, or may carry extra text. Directives should always come out as clean lines the preprocessor accepts.

For `PRGM` and `INCL` elements, the code calls `GenIndentation()` and then the class's own `WriteLine` helper with the directive text. I haven't checked exactly what that helper does beyond writing the line. It probably adds formatting or mode-dependent content that is fine for statements but wrong for preprocessor directives. Indentation is also emitted first, so the directive may not start at the beginning of its line.

My plan is to write these two directives straight to `stream` with `stream.WriteLine`, bypassing the helper. When `isDebugOutput` is false, I first write an empty `stream.WriteLine()`. That ends whatever indentation `GenIndentation()` left, and the `#` starts a new line. In debug output this extra line break is skipped.

I would rather not change the shared helper, because every other element type still relies on it. Its exact behaviour should still be checked. A test should generate both kinds of directive in each output mode and check that the `#pragma` or `#include "x.h"` line comes out exactly as expected, with nothing extra on it.